When the league standings screen requests in-game player ranks, the rank category is forced through a cast into the packet's category type. The field's type and the packet's expected type should line up directly. That removes a conversion that could silently mismatch values and keeps the request's category trustworthy.

Right now StandingLeague fills the rank request by copying the login serial into m_keyRoute and the game serial into m_serialGame. It then sets m_eCategoryPlayerRank from its own m_eCategoryPlayerRank through an explicit (eCategoryPlayerRank) cast. That cast implies the member is declared as some other type, probably an int or a look-alike enum. A cast like that compiles no matter what value it converts, so a mismatch between the two types' values would slip through without error. I want the member itself typed as eCategoryPlayerRank so the assignment is direct and the compiler checks it.

That type change lives where the member is declared and anywhere it gets assigned. Those other spots, possibly inspector-serialized values too, still need a look to confirm they now produce eCategoryPlayerRank values. The appLog line stays as it is and should keep printing the category by its enum name. A check should confirm the packet carries the same category the screen selected.